The pickup script is cluttered with one-off locals that only forward a value once. A depth of 0.5 is held in a variable, an off-screen x is copied out of GameControl.off, and a float cd of 2 is cast to int to set firesize. This makes the code harder to read than it needs to be. It should read directly, and the pickup's behaviour must stay exactly the same.

At the moment the pickup's setup stores 0.5f in depth before writing it to pos.z. In two places, the typ 7 check when firesize is already 2 or more and the fade-out once mode is 1 and alpha drops below 0.1, it copies GameControl.off into offx before assigning offpos.x. OnTriggerEnter declares cd as 2f at the top, and its only use I know of is the typ 7 branch, which sets GameControl.firesize to (int)cd. None of these locals carries any meaning the value doesn't already have. The float-then-int cast on cd in particular hides that firesize simply becomes 2. It also echoes the earlier check of firesize >= 2, so writing the literal makes the two easier to read together. I'm inlining each one rather than lifting it to a named field, because each is used once and a field would only add indirection. The same kind of cleanup is happening in the neighbouring scripts. There, truth becomes grounded and redundant casts and temporaries go away.

Behaviour shouldn't move. Assigning GameControl.off straight to a float component converts the same way the offx copy did. (int)2f is 2. The z of 0.5 is unchanged. Before dropping cd I should still check that nothing else in OnTriggerEnter reads it. A test should confirm that picking up typ 7 leaves firesize at 2 with allspells[5] set. It should also confirm that a typ 7 pickup spawned with firesize already 2 or more ends up at x equal to GameControl.off.